In the role membership dialog, the helper that keeps the side list of chosen users in step with the checked tree nodes is named as if it handles tasks, not users. The same misleading name appears in a sibling form that uses the same pattern. Anyone reading the check-click path (AfterCheckNode into the child and parent walkers) is pointed toward a task concept that does not exist here. The helper should carry a name that says it adds and removes selected users. The dialog's behaviour should stay exactly as it is.

Today every check click reaches AfterCheckNode, which runs SetCheckedChildNodes and SetCheckedParentNodes. Both call AddRemoveSelectedTaskNodes on each node they touch. That method casts node.Tag to SysUser and returns early when the cast gives null, which is what happens at the root. Otherwise it updates the list view, _listSeletedUser and _listDelUser. Its summary comment says it loads or removes chosen users. Nothing in it deals with tasks, so the name is probably left over from a similar form, and it misleads anyone tracing the flow.

I'll rename it to AddRemoveSelectedUserNodes, which matches its purpose and sits well beside SetSelectedUserNodes. I could rewrite the summary instead and keep the name, but then every call site in the walkers would still read as task handling. A rename is the smaller change and makes the intent clear. The method is private, so only this class calls it.

These places have to change: the method declaration, the call in SetCheckedChildNodes, and the call in SetCheckedParentNodes. Two comments also need the new name, the file header and the one beside the node.Tag assignment in BindTreeList. The sibling form has the same method, called from the same two walkers, and I'll rename it there as well so both read the same. The body stays as it is, including the null-Tag early return and the misspelled _listSeletedUser field, which I'll leave alone to keep this a pure rename. Behaviour should not change. A quick manual check is enough: checking or unchecking a user, or the root, should still update the side list, and saving with OK should write the same SysUserRight records as before.